The tutorial play-through test does not check that a player who finishes the tutorial still has their free normal hero draw available. The end-to-end test should assert it, because a tutorial that quietly uses up the free draw would otherwise go unnoticed.

The tutorial test drives GamePlayer through each step and then checks the user's state on the server. It confirms that hero 101101 is gone, that hero 10301 is enchanted, and that item 13011002 is in that hero's slot list. It never looks at the user's free draws. The tutorial probably performs a hero draw, and nothing pins down whether that draw is charged against the free normal draw allowance. So I am adding an assertion that `user.FreeDraws[GameServer.FreeNormalHeroType].Count` equals 1 after the tutorial. The key, and whatever server-side handling makes the count right, probably live in other files, and those still need a look.

I am also dropping the failure message on the step-wait assertion, which shows the tutorial step and `GamePlayer.Show()`. It is built eagerly every time the assertion runs, so it does extra work and may touch UI state even when the wait succeeds.